Several of the form test classes in ConfigTool.Tests each define an identical private Cell helper. It reads a named DataGridView cell's value as a string. The copies are the same line for line, so any fix or tweak to how tests read grid cells has to be made in every file, and a new test class for another module would copy it yet again. I want one shared way to read a grid cell, next to the other UI test helpers. The test classes should use it and drop their own copies. Test behaviour stays exactly as it is.

Right now this test class, like its siblings for the one-, four- and eight-channel forms and for Frm4117, has its own private static Cell(Form, grid, row, col). It looks up the DataGridView with Ui.Ctl<DataGridView>, indexes Rows[row].Cells[col], and returns Value?.ToString(). The null-conditional matters: a cell with no value yet gives null, not an exception, and the Ui.Until polling loops rely on that while they wait for "20.000mA" or "Disabled" to appear.

The natural home for this is the Ui helper class, which already provides Ctl, Until, Call, Box and CloseAll. I'll make it a public static Ui.Cell with the same signature and the same null-tolerant body. Then each test calls Ui.Cell and its local copy goes away. I could keep the private wrappers and forward them to Ui.Cell, but that leaves the repetition in place, so I'll remove them outright. Naming it Cell keeps the call sites readable and changes only the qualifier.

Besides this file, the same edit goes into the other test classes with their own Cell, and Ui itself gets the new member. That change lives in a file I still need to open and edit. I should also look for any other test classes that define Cell, so none is left behind. The assertions and expected strings stay untouched, so the existing tests are enough to check the refactor. If they still pass, including the Until waits that poll cells before data arrives, then Ui.Cell behaves like the copies it replaces.